The ScreenshotKeyPathReachesSceneSwitcher test sets Application.persistentDataPath to a new temporary folder and never changes it back or deletes that folder. Later tests then inherit the wrong data path, and temp folders pile up. The test should clean up after itself.

Right now ScreenshotKeyPathReachesSceneSwitcher points Application.persistentDataPath at a fresh folder from Directory.CreateTempSubdirectory so the screenshot lands somewhere disposable. It also stashes the screen width and height and restores them at the end. But it never restores the data path. Application.persistentDataPath is static and settable here, and the host's Program.Start sets it as well, so whatever the test leaves behind carries into every test that runs after it in the same process. The folder, plus any screenshot written into it, also stays on disk.

The fix follows the resolution pattern already in the test. I'll save the old path in a local before overwriting it. After the resolution is restored, I'll delete the temp folder recursively, since it probably holds the screenshot file, and then put the old path back. The delete has to run before the restore because Application.persistentDataPath still names the temp folder at that point. Like the rest of the teardown, this is inline rather than in a finally block, so a failed assertion still skips it. I'm keeping it consistent with the existing cleanup rather than restructuring the test.